The communication client no longer builds against the updated settings helper and time-conversion utility. The access and refresh tokens must still be read and written under their own setting names, and the TemporaryHold end time must still reach the thermostat as whole epoch seconds.

Right now the AccessToken and RefreshToken properties call GetSetting() and SetSetting(value) with no key. They rely on the helper to work out the key from the calling member. The settings helper is changing alongside this, and probably no longer infers that name. So each property has to state its key itself. I use nameof(AccessToken) and nameof(RefreshToken) rather than string literals, so a later rename cannot quietly split the stored value from the property. The keys stay the same as the property names, which means tokens that are already persisted should still be found. The Email property and other settings-backed properties probably need the same treatment, and I still need to check them.

For the TemporaryHold case, UnixTimeConverter.ConvertToEpochSecondsFromUtcTime probably no longer returns the integral type SetRoomThermPoint expects. I cast its result to long at the call site and leave the SetRoomThermPoint signature alone. The NoHold path already passes 0. A test should confirm that both tokens round-trip under their property names, and that a ScheduleEndTime converts to the expected whole-second value.